The Cox regression report still reads each predictor's label through the data set's old `Entries` collection. That accessor is being replaced by `df` across the reporting code, so this row label no longer lines up with the rest. The report should print the same predictor labels by reading them through the current collection.

Here in CoxReportBuilder, each coefficient row puts together cell 1 from a fixed string, the predictor's index, a separator and the label of the variable. It finds that variable with `_model.XDNum(_currentIndex)` and looks it up in `_analysis.DataSet.Entries`. The other report builders (ReportBuilder19, ReportBuilder23, the other CoxReportBuilder part and the Reporting namespace files) are moving the same lookup over to `DataSet.df`. If this file is left alone it is the one place that still depends on `Entries`, and it would probably stop compiling once `Entries` is gone.

I'll change only the accessor name and leave the indexing through `XDNum` and the `.Label` property as they are. The output should then be the same text as before. I should still check that `df` is indexed on the same base and holds entries in the same order as `Entries`, because a shift would quietly put the wrong labels on the rows. A test should check that each coefficient row's label cell matches the data set's label for that row's `XDNum`.